The MKV mux tests do not put the shared main window back the way they found it. At cleanup they uncheck the thumbnail box, leave the MKV export format on whatever a test picked, and blank the Qaac, Nero decoder and FreeDTS paths. These are the user's own settings, so whichever test runs next sees a changed window. Each test should leave the thumbnail option, the export format and the three encoder paths exactly as they were before the class ran.

The cleanup runs on the shared main window. It clears the audio list and the image list, then sets every option checkbox in a fixed list to False, and CheckBoxCreateThumbNail is in that list. It already restores CheckBoxBlankVideo from a value captured when the class starts. The three encoder globals, glbQaacPath, glbNeroDecoderPath and glbFreeDTSPath, are set to empty strings. ComboBoxMKVExport is not touched at all. So after the class runs, thumbnails are off, the encoder paths are gone and the export format is whatever the last test chose. Other test classes, such as the DVD ones that save glbThumbnails, probably expect their starting state to match the user's configuration.

I'll follow the pattern already used for startBlankVideo. I capture glbThumbnails, glbMKVExportFormat and the three encoder paths in readonly fields when the class is built. At cleanup I set the thumbnail checkbox and the export combo from those saved values, and I take CheckBoxCreateThumbNail out of the list that gets cleared. Setting the controls, not only the globals, matters because a control's change handler probably writes back to the global. Whether it does still needs a check. The encoder paths are plain globals, so I assign them directly.

One edge case: if the saved export format is not among the combo's items, assigning SelectedItem probably leaves the old selection in place. I'll accept that, since the value came from the app itself. To check the fix, run an MKV test that turns on thumbnails and picks a different export format. Afterwards, glbThumbnails, glbMKVExportFormat and the three encoder paths should equal their values from before the run.